When a player wins a Balinko prize while already in the lobby, tapping collect does not play it on its pachinko board. The board's controller should be found in the lobby and the board should start right away, with the prize's board id. Today it only plays once a machine is open. Lobby wins of this prize are effectively stuck until the player enters a machine.

Today the existing test covers only a prize won before the lobby's arena is ready. Its comment says the prize cannot play in the lobby because the arena controller it would play on is not in the tree, so it waits for a machine. The cause is probably that nothing binds a controller to the "ArenaController" tag while the lobby is up. Features that play in the lobby, such as Pachinko's board, then have no parent to attach to. The machines host controller lives on the arena's root for the whole lobby session. So I bind it to that tag through ModulesOrchestrator in OnInitialize and unbind it on dispose. I prefer this to a separate lobby-only parent or to routing Pachinko through the slot controller, which is null in the lobby.

In the test file I add a case where the round is won in the lobby, with Pachinko and PachinkoEnabled on and the prize's skuData carrying boardId b-7. The test should wait for a controller tagged "PachinkoRootController" to appear. It then taps collect and asserts that exactly one pachinko/start request goes out containing boardId=b-7 in its body or query. I also reword the old test's comment to match: in the lobby the prize is played on the arena's controller.